Combat in the simulation still assumes units never move. An attack order on a target beyond every weapon's range does nothing, because the scout never closes the distance. An "Attack move" order either finishes at once or never gets its unit to the point. The test for the out-of-range case is skipped for that reason, and nothing covers attack-move at all. A unit given an attack order should walk into range and then fire. An attack-move should fire on enemies met on the way and end only once the unit stands at the ordered point.

Today the attack goal works out the minimum and maximum weapon ranges when no weapon reaches the target, and then does nothing with them. A comment marks where the movement part's get-in-range subgoal should be pushed. The attack-move action has the same kind of comment and no branch for it, so it always reports success as though the entity could not move. The combat session tests reflect this: the out-of-range test is skipped with a note, and the class comment says nothing moves units yet.

The movement pieces the comments name are in place now, so I want to wire them in exactly where the comments point. The attack goal pushes GetInRangeGoal.ReserveWithRange with the target and the two ranges through PushSubGoal, and the attack resumes when that subgoal ends. In the attack-move action, an entity with a MovementStateComponent gets a MoveOrderPayload reserved with the target position, MoveOrderType.AttackMove and the completion delegate's Execute. The payload goes in through MoveOrderPayloadProcessor.AddMoveOrderPayload. An entity without that component still succeeds at once. I'm following the shape the comments already describe rather than inventing a second path, since they record the intended design.

The tricky edge is completion. The check that decides whether the attack-move is over would now return true while the move order is only queued, or while the unit is mid-walk. So it has to say "not over" in two cases. The first is while a MoveOrderPayload of type AttackMove aimed at the same location is still on the entity. The second is while the movement state is a MoveToPositionMovementState. Matching the location matters, so that a stale payload for another point doesn't hold the order open. The completion delegate then signals the real end of the walk.

In the tests, Command currently builds an entity target only. I'll add overloads: an entity version, a point version that lifts a Vector2 to a Vector3 with zero height, and a shared one that takes a Target<Sim>. I'll unskip the out-of-range test, since it should now pass through GetInRangeGoal. I'll also update the class comment, because the approach test lets the scout walk.

The new attack-move test has to pin down two things. First, the order ends only when the scout is at the point. To check that, I'll record the position at the step where the order count drops to zero and require it to be within half a unit of (14, 1). Second, the scout actually fired on the raider placed beside the path at (13, 5). Every hit should be 4 damage, which is 3 base plus 1 against light armor. That confirms the weapon engaged the raider along the way, not just that the unit arrived.